The garreRel marketplace connection has no automated coverage. Nothing checks that orders are fetched and sorted correctly by status, that a shipped position is reported back to the marketplace, or that a request for an order the marketplace does not know produces a usable error. A regression in any of these would only show up with live orders. I want an end-to-end test that runs against a local fake marketplace. It should cover fetching orders by status, shipping one position of a garreRel order, and the error for an unknown order. The existing order-creation test helper should keep working for current tests.

The test class already has a `Bestelle(int iMenge)` helper. It fills an `AI_VersandBestellung.STRUC_DOKUMENT` header (number "812345" and so on) and a single position ("Pumps schwarz", 19 % VAT, status `STATUS_BESTPOS_LIEFERBAR`). It then inserts both through `AI_VersandBestellung.insert` for customer "001"/"4711". All of that is fixed. A garreRel order needs different values: `iFremdIDTyp` set to `FREMDIDTYP.GARREREL`, the marketplace order id in `strFremdID`, `strPlattform`, the marketplace line id in `strQBLineID`, and a branch on the position. Without those, the shipped-status path has nothing to report to the marketplace.

I could give `Bestelle` more parameters or copy it into a garreRel variant. Both are clumsy. Extra parameters would mostly go unused, and a copy would drift from the original. Instead I'll add an optional callback that receives the header and the position after the defaults are set and before the insert. The default is null, so existing callers behave as before, and the new test changes only the fields it cares about. The call must come after every default assignment, or the defaults would overwrite the test's values.

The marketplace side needs a real HTTP endpoint. I'll start `MarketplaceServer.MarketplaceApiServer` on a port that is probably free. A small helper binds a `TcpListener` to loopback on port 0, reads the assigned port and stops the listener. Another process could take that port before the server binds it, but for a local test run that risk is acceptable. The server is loaded with JSON holding one API key and two orders. Order 7001 is "processed" with line 70011, and order 7002 is "opened" with line 70021. The connection reads its settings from `ValdeZa.ini` under `USER/` in the test data folder, section `[garreRelAPI]`, with `URL` and `APIKey`. I'll trim the trailing slash from `BaseUrl` so the client's path joining doesn't produce a double slash. I still need to check how the client builds its URLs.

The test should pin down three behaviours. First, `AI_VersandBestellungCS.garreRelAPI_getOrders` returns true and splits the orders by status: 7001 goes into the first output list and 7002 into the second, each containing only that one key. Second, a local order created through the callback with foreign id "7001" and line id "70011" is passed to `sendeStatusMeldungShipped` as its ten-digit number. That call must return true, the server must then show status "shipped" on line 70011, and the first record of `VSAMAZON` must carry a non-empty `SHIPPINGID`. Third, `garreRelAPI_getOrderIdStatus` for order 9999, which the server does not know, returns false with an error text containing "404".

There are a few edge cases. The shipped check reads the first `VSAMAZON` record via `HISTop`. That assumes the table starts empty for each test, which the existing per-test folder setup and teardown probably guarantee, but I should confirm it. Passing the failure text as the assertion message on the `getOrders` call means a configuration or connection problem shows up directly in the test output. The `using` around the server makes sure the port is released even when an assertion fails.

Only the test file changes. The production code for fetching, status reporting and error handling is exercised as it stands. If the test fails, that points to a real defect to fix separately, not a reason to weaken the test.